UI tests currently have to give both a button's path and the name of the handler method it should trigger, for example "ClickSingleExecute", "UseClick", "StartClick" or "YesClicked". This repeats what the button's own wiring already declares. A test can also stay green when a button is wired to the wrong thing or to nothing, so it does not show what a player's tap actually does. I want tests to tap a button by its path alone and get exactly what a real tap would do. Refusals, such as a disabled or out-of-range button, should still be reported as before.

Today every tap in these tests names a handler next to the path. That holds for the Gacha single and multi execute buttons, the campaign receive button, the number-select up, down and execute buttons, the quest start button and the yes button under "Common/modal/panelGo/yesNoPanelGo". The harness calls the named method, so the test is really checking that method, not the button. The name also has to be kept in step with the wiring by hand. I want a tap on a button's path to fire whatever the button's own click wiring says. Then the test follows the player's path, and a miswired button fails instead of hiding.

The negative cases matter most. Several tests rely on Host.Tap returning false. The premium scout costs 300 coins while the player has 50. Down cannot go below the start, and up cannot go past 3. A second serial code must be refused. The single-argument form has to keep that contract: return false, and leave no modal behind, when the button refuses. I need to check how the harness decides that refusal today and carry it across.

I am not converting every call. Some taps target a container rather than a button and pick one handler out of several: "Common/modal" with "YesClicked", the album detail with "BackButton", the number-select modal with "CancelButton". The input gets "OnTextChange", which is a change notice, not a click. For those the handler name still carries meaning, so they keep it. A few button-level taps, like the page buttons, "exchange_button" with "Click" and the header back button, also stay two-argument for now. Their wiring probably needs a look before switching. Tests across the suite, not just this one, should move over together.